The step/bomb serialization code has misleading names. BombStepInfo.fromDict takes a parameter called shipData and builds a local called shipInfo, even though it parses bomb data. Similar ship-flavoured or garbled names appear elsewhere. The names should say what the values hold, so readers stop mistaking bomb records for ship records.

BombStepInfo.fromDict reads x, y, bombType and damage from a dictionary and builds a BombStepInfo. The parameter is named shipData and the result is kept in a local shipInfo, which is probably left over from copied ship code. Nothing about behaviour is wrong; the names just say the wrong thing. I'll rename the parameter to bombData and return the constructed object directly, since the temporary adds nothing. The keys and the Convert.ToInt32 and string casts stay exactly as they are, so the dictionary format is unchanged.

I'm doing the same cleanup elsewhere. GameStep.addShipInfo becomes addBombStepInfo, because it takes a BombStepInfo, so the callers in Bot and DataTests need updating. The swithsh/switsh locals in GameStep become plain bombsData and shipsData. The existing DataTests round trip through toDict and fromDict should still pass, which confirms the serialized keys did not change.